The PostgreSQL query translator accepts `||` in predicates, but nothing in the application needs it. It should be cut back to the smaller set of forms the project relies on, with its summary updated to list exactly those forms.

Right now `SqlExpression.Condition` turns `AndAlso` into a parenthesised AND, and it turns `OrElse` into a parenthesised OR of the two translated sides. The class summary lists `&&`, `||`, bool members and the equality forms, with a row-independent value becoming a parameter and null becoming IS NULL. I am dropping the `OrElse` case and taking `||` out of the summary so the documentation matches what is translated. After this, an `||` predicate falls through to whatever the switch does for unknown node types. I still need to look at that path to confirm it fails loudly rather than producing wrong SQL.

Every caller that uses `||` has to change. The one I know of is the user-save test, which checks that no user named "other" and no user with email "other@users.test" exists. It can become the sum of two separate `GetCount` calls. Since both counts are non-negative, the sum is zero exactly when both are zero, so the assertion means the same thing. A test should show that `&&` and the equality forms still translate unchanged.